The pane-state partial of BEUniversalDisplay is hard to read because several locals have names that do not say what they hold. The array of frame box groups is called setOff in three methods. The mesh that gathers the opaque faces and the animated items is called empty. A joint vertex index is called element. A shutter block entity is called frame, and an item's bounds are called floats. The class declaration also spells out the full namespace of IRotatable. These names should describe their contents so the code can be maintained. Behaviour must stay exactly the same.

This is a readability cleanup, and I want it to change nothing at runtime. The names I am replacing are misleading. In CloseInOrder, LatchLocks and PaneLatched, the local holding SurfaceBehavior?.FrameBoxGroups is called setOff, which gives no hint that it is the frame box groups array. I will call it groups in all three places so they read alike. The null check and the depth guard in CloseInOrder stay as they are: it returns 0 when the array is null or when depth is greater than its length. The Array.Empty fallback in the other two methods stays too.

The mesh-building block is the worst. The local named empty starts as shape.EmptyClone() but then receives the opaque faces and every animated item, and at the end it is what gets uploaded. Calling it combined matches its role. The comment about Extras collecting per-vertex data "in the same order that vertices are added to empty" has to say combined as well, or it will point at a name that no longer exists. Likewise element is the index returned by extras.VertexOfJoint. It is compared with 0 to detect a missing joint and then passed to CopyVertex for each item vertex, so jointVertex describes it better.

In GlassOpenToWeather, the result of ShutterInFront() is a BEUniversalDisplay but conceptually the shutter. Calling it frame is confusing in a file full of frame boxes, so I am naming it shutter. In the overlap search, floats holds what EmbeddedBounds returns for another item, and it is then passed to BlockFrameBox. The name otherBounds matches the neighbouring other and otherSurface.

I could also rename groups in fewer places, or rename the fields and methods these locals come from. Either would widen the change into other files or the public surface, such as FrameBoxGroups, PaneOfBox and SealsRoom. Other parts of the partial class may depend on those, so I am keeping this to locals only. None of the new names may shadow a field or another local in the same scope. I should check that no member called groups, combined, jointVertex, shutter or otherBounds already exists in the partial class, because a field with one of those names would be silently hidden. Since these are all method-local, the compiler will catch any leftover reference to an old name.

The base list currently names Vintagestory.API.Common.IRotatable in full. I will shorten it to IRotatable, assuming a using directive for that namespace is already in place. I also need to make sure Vintagestory.GameContent, which is imported, does not define its own IRotatable. If it did, the short name would be ambiguous and fail to compile, which is probably why it was qualified in the first place. That needs a look before I drop the qualifier, and the build will confirm it either way.

No new test is needed, because behaviour must not change. The existing build and any tests for pane closing order, latching and the drawer mesh should pass unchanged. If I wanted to lock down the riskiest spot, a check on the combined mesh would be enough: its per-vertex joint data should still line up with its vertices, with one CopyVertex call for each added animated vertex. I should confirm every renamed local was updated consistently so that order is preserved.